The pre-battle mission list never shows the last mission from the battle's mission settings. With three missions, only two rows appear, so players miss a goal they are being scored on. Every configured mission should get its own row.

In PreBattleSceneController the mission rows come from a loop over manager.btlMissionData.btlMissionSetting. The loop bound is Count - 1, so the last index is never visited. For each index that is visited, the code fetches getMisisonData(i) and appends its mission_type_id and threshold to missionTypeId and missionThreshold. The last setting therefore never reaches those lists, and never gets a row. The existing comment even says so. Nothing suggests the last entry is a sentinel meant to be skipped, so I'm treating it as an off-by-one error. The fix is to loop up to Count, and the comment should say that every entry gets a row.

There are two edge cases. An empty list now gives zero iterations, which is the same visible result as before. A single entry, which used to produce nothing, now produces one row. Code further on that reads missionTypeId and missionThreshold, or that builds the Mission UI objects, probably expects a fixed number of slots, so I still need to check that it copes with one more element. For testing, the guest-side scene check should assert that the Mission3 text renders alongside Mission1. That pins down that the final mission now appears.